The panel leaks GDI+ resources while it runs. Each time a shade button changes state, or a navigation arrow or cell icon is redrawn, a new Bitmap goes into the PictureBox and the old one is simply dropped. The two camera views are worse: they pull a fresh JPEG frame in a loop every few moments and never release the previous frame. On a panel that stays up for days, handles and memory keep growing until drawing fails or the app crashes. Replaced pictures should be freed promptly, and freeing a camera frame must never break a paint that is still using it.

Right now every icon change in this form assigns a new Bitmap directly to the Image property of picShadeOpen, picShadeStop or picShadeClose. Nothing ever disposes the image that was there before. The camera thread in RefreshCameraJPEG does the same with picCamera1 and picCamera2, assigning whatever GetImageOfCamera returns and then sleeping CONST.CONST_DELAY_OF_CAMERA. A Bitmap holds an unmanaged GDI+ handle and decoded pixel memory, and the finalizer runs too late and too unpredictably to keep pace. The camera loop in particular replaces frames indefinitely, so it is the main leak.

For the icon cases the fix is simple because the swap happens on the UI thread. I want one shared helper in pblSysFunction that grabs the old Image, assigns the new one and disposes the old one immediately. The same pattern turns up in many forms: floor arrows, security and macro pages, the system icon grid. I want each of those call sites to use this helper too, so the fix is not patched by hand in a dozen places. The shade code here calls Refresh right after the swap, and that is fine because the box is already pointing at the new bitmap.

The camera path cannot use that helper. The swap happens on the background thread, and the UI thread may be in the middle of painting the previous frame. Disposing it directly would throw inside OnPaint, and a PictureBox that hits that error tends to show its red-X error state. So I'll add a small local SetImageOfCamera. It swaps the image and then queues the old frame's Dispose through BeginInvoke. Window messages are processed in order, so the dispose runs only after any paint already in progress on the UI thread has finished. The existing cross-thread assignment to Image is left as it is. That is a separate concern, and I'm not changing it here.

One edge case is shutdown. If pblVariable.gblnIsCloseApp is set, the form may be tearing down, and BeginInvoke on a disposed or handle-less form throws. So I skip the dispose then and let process exit reclaim the frame. The loop already returns early on that flag, but the flag can flip between that check and the swap, so the guard inside SetImageOfCamera still matters. The old-image null check covers the first frame. GetImageOfCamera may return null on failure. Assigning null and disposing the old frame is acceptable, though it's worth confirming what GetImageOfCamera actually returns in that case. The same commit also guards the SelectedIndex = 0 assignments against empty combo boxes. That is a related robustness fix to tidy alongside.

A test should pin down a few behaviours. After pblpicSetImage, the previous Image is disposed (its Width access throws) and the box holds the new one. Passing into an empty box doesn't fail. For the camera path, after SetImageOfCamera and pumping messages, the old frame is disposed but not before the pump. When gblnIsCloseApp is true, nothing is marshalled. A long soak run of the camera loop should show a flat GDI object count.